Some local variable names in the shared core code are misleading. In the news URL property, the news URI format string is called `userLanguageString`, and the real navigation service is called `_navigationServiceMock`. Readers take these for a language value and a test double. Renaming them makes the code easier to read, with no change in behaviour.

The property getter resolves `ICommonGlobalSettings` and stores `NewsUri.ToString()` in `userLanguageString`, though the value is a format template, not a language. It then resolves `ICommonNavigationService` into `_navigationServiceMock`, though this is the real service from the IoC container. It picks `PatientUserLanguage` or `DoctorsUserLanguage` depending on whether `AppName()` is `AppEnum.PatientApp`, then formats the template with that language and appends `UrlAlias`. I'll rename the two locals to `newsUriFormat` and `_navigationService`. I'm keeping the resolution, the language choice and the formatting exactly as they are, so the resulting URL doesn't change.

The same cleanup applies elsewhere. `calService` becomes `analyticsService` in `HandleNotification`, and the single-letter dictionary `d` becomes `parameters` where PDF viewer navigation is built. All of these are local renames, so no callers need updating. Any existing test of the news URL or PDF navigation should still pass unchanged; that it does is the whole check.